The serial timeout fields for read, write and ID query are named with a "_us" suffix, as if their values were microseconds. They are actually passed to TimeSpan as milliseconds, so the read and write timeouts are 500 ms and the ID timeout is 150 ms. The only thing warning readers is a doc comment, and the write field doesn't even have one. Someone tuning retries could easily scale a value by a thousand. The names should state the real unit so they can't be misread. The timing behaviour itself must stay exactly as it is.

Right now RX_TimeOut_us and TX_TimeOut_us hold 500 and ID_TimeOut_us holds 150. Each one is passed as the fifth argument of new TimeSpan(0, 0, 0, 0, x), and that argument is milliseconds. The comment above those constructor calls already says so. The suffix contradicts it, though. To compensate, RX and ID carry doc comments explaining that the value is really milliseconds, and TX has no such note at all. Anyone who trusts the name and wants, say, a 200 ms timeout could write 200000 and get minutes.

I could leave the names and add a matching comment to TX. That would keep a misleading identifier that every future reader has to see through. Converting the value to real microseconds and dividing would also work, but it adds arithmetic and risks changing the intervals. Renaming to RX_TimeOut_ms, TX_TimeOut_ms and ID_TimeOut_ms fixes the problem at its source. Once the names say the unit, the doc comments on RX and ID only repeat it, so they can go. The comment above the TimeSpan calls still states the actual intervals. The values 500, 500 and 150 and the TimeSpan calls stay as they are, so the DispatcherTimer intervals are identical. The fields are private, so the rename probably touches only the three Interval assignments, but I'll search the project for any other use of the old names before building. Other files in the same pass get a similar readability rename: their thread locals called WorkerBool or tmp become Worker, and they behave the same.

No behaviour changes, so there is no new logic to test. A useful check would construct the communication instance and assert that RX_TimeOut and TX_TimeOut have an Interval of 500 ms and ID_TimeOut has 150 ms. That pins the unit and catches any later scaling mistake.